On the invoice form the real-estate status drop-down is empty, so a user cannot pick a status, and the header's stored status cannot be shown or saved through it. The program uses the values 0, 1 and 2, and a new invoice should start on the first. Separately, printing the invoice report depends on the server returning the invoice print table. The invoice should also be printable from the header and lines already loaded on the screen, with the header fields repeated on every line and the lines numbered in order. Without this, invoices cannot be classified or printed from the screen.

The header combo cboRMZ_POS_STATUS has nothing in it today. LoadZaglavlje sets its index from RMZ_POS_STATUS, and SnimiZaglavlje reads the index back. With an empty item list, no status can be shown or chosen, and saving does not get a meaningful value. The fix is to fill it with "0", "1" and "2" in that order, so the item index equals the status value. Then both existing routines keep working with no change to their mapping. I select index 0 after filling so a new invoice starts on the first status. The form's setup must call this before LoadZaglavlje runs, or that default would overwrite the loaded value. I still need to check the call order in the form's initialisation.

The second need is print data that does not depend on the server. The RMFakturaJUR report normally receives a "Faktura" table from PrintFaktura. I want to build the same shape locally in a typed RMIzvjestaji dataset and assign it to printDS. The report wants one flat row per invoice line, with the header fields repeated on each row. So I take the focused header row from GVZag and walk the DataTable behind GCSta. Some mappings are not one-to-one by name and deserve a second look against what PrintFaktura returns. KONTO comes from RMZ_SKLADISTE, OZNAKA from RMZ_POS_SIFRAOSIGURANJA, and the target column keeps the spelling FISKLANI_ISJECAK, which must match the dataset exactly.

I could have the local build ask the service again, but that defeats the point. The grid already holds everything the report shows. The display columns are a concern: PARTNERNAZIV, PRIMALACNAZIV and the ART_* fields come from joins and may be missing depending on how the tables were loaded. Indexing a missing column throws, so a small shared helper returns the value if the row's table has the column and DBNull otherwise. That keeps one missing lookup field from breaking the whole print. It is not needed on the write side, because the typed Faktura table defines its columns. A wrong target name there would fail loudly, which I prefer.

Edge cases need care. If nothing is focused or the line grid has no DataTable, I still assign a fresh empty dataset to printDS before leaving. That way a previous invoice's data is never printed by mistake. Rows marked Deleted must be skipped, because reading their current values throws. RBR is my own counter that only increases for kept rows, so numbering has no gaps where lines were deleted but not yet saved. FAZID comes from the ZagID argument rather than the row, so the caller decides which header id the print carries.

Beyond this, the print path has to call the builder with the right id before opening the report. It also has to decide when the local data is used instead of PrintFaktura. That logic sits elsewhere and still needs a look. Other forms are gaining their own service-backed routines at the same time, but nothing in them changes what this form needs.

A test should check that the combo has exactly three items, "0" to "2", with index 0 selected. For the print data, it should check three things. First, the Faktura row count equals the non-deleted line count. Second, RBR runs 1..n. Third, each row repeats the header's DOK and PARTNER_SIFRA. It should also check that a missing joined column such as ART_NAZIV gives DBNull, not an exception, and that having no focused header gives an empty but non-null printDS.